The Telerik.OpenAccess.Web data source code carries small readability faults that make it harder to maintain. Several comments are misspelled or ungrammatical ("orginal", "my have", "reglardless", "thrown exception"). A private helper is called GetMethodInfoForEndpoint even though it returns a MemberInfo drawn from fields and properties. The status event args constructor also assigns totalRowCount twice. All of this should be cleaned up with no change in behavior, so the code reads the way it works.

Right now ExecuteSelect, the context-creation path and its finally block all carry comments with typos or bad grammar. The finally block says OnContextCreated is raised once "reglardless" of whether OnContextCreating or CreateContext "worked or thrown exception". I'll fix the spelling to "original", "may", "regardless" and "threw an exception" without changing what the comments claim.

The bigger issue is the private static helper GetMethodInfoForEndpoint(Type contextType, string endPointName). Its own comment says it gathers public instance and static fields and properties, and it returns MemberInfo, not MethodInfo. So the name misleads anyone reading the caller. I'll rename it to GetMemberInfoForEndpoint and update the one call site, which sits right after the lookup through Utils.GetEndPointForClassFullName. The method is private, so nothing outside this class can bind to the old name. I'll still search the rest of the class for other callers so the build stays clean. I'll rename it rather than change its return type, because the member-based lookup is what the code actually needs.

In the status event args constructor, totalRowCount is set to -1 and then overwritten straight away by the parameter. The first assignment is dead, so I'll drop it and keep the assignments of result and totalRowCount.

None of this changes behavior, so there's no new logic to test. Existing tests should still pass. If any test exists for the status event args, it should confirm that TotalRowCount equals the value passed to the constructor.